The trophy cabinet view code has built up clutter that makes it harder to read and review. There is a repeated data-source assignment, a stray double semicolon, redundant casts on `Instantiate` results and on the slider progress values, variables that are declared and then assigned on a separate line, and a ternary that just returns true or false. Please tidy this up so the code says what it means, without changing how the cabinet behaves. Similar noise in other views and controllers is being cleaned up at the same time.

When the cabinet opens, the code assigns `this` as the table view's `dataSource` if it is null. Immediately after, it runs the same null check and assignment again. The preceding block appears to be that same check, so the second copy can never fire. I want to remove it and keep the first, so the open path reads once and still ends with `IsTrophyCabnetOpen = true`. The other spots are noise of the same kind. `GetObjectForCommon` has a double semicolon after `GetComponent`. It also casts the result of `GameObject.Instantiate(prototypeCell.gameObject)` with `as GameObject`, which is redundant because the generic overload already returns a `GameObject`. Then `name` and `undiscovered` are declared on one line and assigned on another, and those can each become a single initialised declaration. `isWoolDiscovered = (val > 0) ? true : false` collapses to `val > 0`.

The slider values need more care. Both `value` and `Prevslidervalue.value` wrap the whole quotient in `(float)(...)`. The cast applies after the division, so dropping it does not change the division. If the operands are already floats, the cast does nothing. If they are integers, the result is widened to float implicitly on assignment and comes out the same. Either way the displayed values stay identical. I still need to check the declared types of `CurrentSheepCount`, `PrevSheepAmount` and `CurrentGoal` so I know the statement compiles without the cast. Any question about how those divisions round belongs to separate work. This pass is strictly about not changing behaviour.

I am deliberately not restructuring anything beyond these local edits. The row-parity background (`row % 2 == 0`), the localisation keys built from `WoolLevelName + row`, and the cell reuse through `GetReusableCell` all stay as they are. The aim is a diff a reviewer can verify line by line as behaviour-preserving. The same pattern runs through the other files. There, redundant `Instantiate` casts go, split declarations merge, a `? true : false` goes, a `double.Parse(x.ToString())` becomes a direct assignment, and dictionaries that are allocated and then immediately overwritten stop being allocated. For consistency I'm applying the same rules here.

To check this, I'd open the trophy cabinet and confirm the table still populates, which shows the one remaining assignment still sets the data source. Alternating rows should still show the white background. Undiscovered wool levels should still show the overlay, and any saved progress should still count as discovered. The current-level slider and the previous-amount slider should show the same fractions as before for a few known sheep counts and goals, including a count of zero.